When I draw on one capture and then pick another capture in the list, the first capture's thumbnail in the list keeps showing the old picture, without the shapes I just drew. The shapes are saved, but the list does not reflect them until something else happens to refresh it. The thumbnail of the capture I just left should be redrawn with the new shapes as soon as I switch away from it.

Right now the timer handler refreshes thumbnails only for the current capture. Once a second, if mThumbnailChanged is set and GetCurrentCaptureItem returns an item, it removes that item's image key from imageListLarge and imageListSmall and invalidates listView1, so the list rebuilds the image on the next paint. When the focused item changes, the selection handler goes straight to ChangeEditCapture(id). The capture being left is probably saved there or nearby, but nothing drops its cached thumbnail. After the switch, the current capture is the new one, so the timer's refresh can never reach the old one. Its stale image stays cached.

I'll pull the remove-and-invalidate work into a small helper that takes a CaptureItem and does nothing for null. The timer path then calls it with GetCurrentCaptureItem(). In the selection handler, before ChangeEditCapture, I look up the previous item with GetCaptureFromAll(IndexOfItemIdFromAll(mCurrentCaptureID)) and call SaveShapeObjects(mCurrentCaptureID). Only if that reports a save do I refresh the previous item's thumbnail, so plain navigation doesn't throw away cached images for nothing. I still need to check that ChangeEditCapture and SaveShapeObjects don't clash, since a second save is probably a no-op that returns false. I also need to check that the lookup handles an unset or unknown mCurrentCaptureID, because the helper tolerates null but the index lookup might not.

The test should draw an arrow on capture "a", switch to "B", and assert that imageListSmall no longer has the key "a". It should also keep confirming that the saved shapes for "a" contain the arrow with the expected end point.